On the work order tabs, errors during loading the form and during submitting it are silently swallowed. For example, a check-out submitted for a work order that is not checked in just does nothing. The user should see an error dialog with the reason, and the screen should leave its busy state.

In this view model, the form-loading method wraps its work in a try/catch whose catch (Exception) block is empty, and then it sets IsBusy = false. The submit path also catches Exception, only resets IsBusy, and the user is stranded on the form with no feedback. Whatever the service throws, such as "work order 100102 is not checked in.", is lost. The sibling tab view models have the same empty catches, so they need the same treatment.

I'll bind the exception and show its message through IUserInteraction, wrapped in the AnErrorHasOccurredTemplate localization key under the Error title. This matches the existing handlers elsewhere in these tabs. The load path is synchronous in style, so it uses the fire-and-forget Alert. The submit path is async, so there I await AlertAsync after clearing IsBusy, and the busy indicator doesn't sit under the dialog. A test should make submit fail for a work order that is not checked in. It should assert that the message appears, then dismiss the dialog, resubmit successfully and reach the main menu.